The board-walking loops still hardcode the board size: 13 rows, 7 columns on even rows and 6 on odd rows. This happens in GameController and in UnitManager, even though GameController already has column-count fields that one loop uses. The literals need to go so that every traversal follows a single definition of the board's dimensions. A board-size change should then affect every scan, and no loop should miss spaces or look up ones that do not exist.

In GameController, the location-building loop walks rows with r from 0 to 13. On even rows it uses i up to 7, and on odd rows i up to 6. For each index it looks up "GL:" + i + "-" + r with GameObject.Find and calls GetComponent on the result without a null check. A later loop already uses longCols but still stops rows at the literal 13. If these numbers drift apart from the real board, the first loop either skips spaces or dereferences a null container. I am replacing the literals with rows, longCols and shortCols. UnitManager then reads the same values as GameController.rows, GameController.longCols and GameController.shortCols, so those fields have to be static and reachable from there.

I am keeping the even/odd split (r % 2 == 0 means a long row) and the existing loop shape. I am not adding bounds checks, because this is only about having one source of truth for the dimensions. A test should confirm that rows, longCols and shortCols hold 13, 7 and 6. It should also check that every traversal visits exactly the same set of GL spaces and Unit names as before, with no null lookups.